The Exchange "create session" step only describes itself. Running it never connects to the Exchange server and never stores a session, so later Exchange steps that name that session have nothing to use. It should connect with the step's protocol and keep the connection under the given session name.

Today this Exchange create-session activity overrides only the description builder, which appends the session name, protocol type and email address. It has no execution logic. The shared `Connection` helper now opens constructs from a binder and guards errors, and the email create-session activity already stores `Connection.Open(bind)` under `bind.SessionName`. This step should follow the same pattern, wrapped in `Connection.Guard` so connection failures surface the same way. The end-session step calls `Connection.Close` on whatever session it finds, so the stored construct has to be closable.

The difference is that I store a fresh `ExchangeConstruct` that takes only `ExchangeServer` from the opened construct and sets `IsConnected` to true. I do this rather than storing the opened result directly, so the session carries only the Exchange server. Probably this is what the Exchange-only steps such as GetObjects expect when they reach `c.ExchangeServer`. A test should check that after execution the named session exists, is marked connected, and has a non-null Exchange server. It should also check that a failed connection goes through `Guard` and does not leave a half-made session behind.